The portfolio tables for closed positions, open positions, orders and trades always act on a double-click by opening an order or close-position dialog. Sometimes they need to be shown read-only, for example embedded somewhere purely for display. A table should be creatable with interaction turned off, so that double-clicks do nothing, while existing callers keep today's behaviour.

Right now ctlClosePosTable's OnItemDoubleClick calls PrepareOrder unconditionally, and its two constructors just pass columns, portfolios, table type and onDeserialize through to the base class. Nothing lets a caller say "display only." The siblings behave the same way: ctlOpenPosTable calls PrepareClosePos, and ctlOrdersTable and ctlTradesTable prepare orders. I'll add an optional interactionAllowed constructor argument that defaults to true and pass it to the base constructor. The base then probably exposes it as InteractionAllowed, which each OnItemDoubleClick checks first, returning early when it is false. A per-table virtual override would repeat the same decision four times, which is why the flag lives in the base.

I'll also default onDeserialize to false on the short constructors so new read-only call sites stay terse. Existing positional calls still compile with unchanged meaning. The base class needs the new parameter and property, and that still needs a look. A test should pin down that a double-click with interaction disabled raises no prepare-order event, and that the default still raises it.